The lobby tests read the player's chips by taking the one visible txtBalance text. The league panel's rows and the megabonus wheel also have a txtBalance, so that read can fail or pick the wrong number. The tests should read the top panel's balance reliably.

Today the tests call lobby.Texts("txtBalance").Single() or .Last(). That only works while exactly one txtBalance is visible. The league panel's rows carry a txtBalance too, and so does the megabonus wheel, so Single() can throw and Last() can land on the wrong node depending on what is on screen. I could filter Texts() by value, but the balance is the value under test, so that won't do. Instead I anchor on the tree. Game.ListVisibleNodes() lists nodes in order, so I skip until "sceneTopPanel" and take the first line starting with "txtBalance: ". I wrap that in Shop.WaitUntil, which waits for the panel to appear, and return the text after the prefix.

Every balance assertion in the test class but one moves to the new helper. The wheel assertion does something different: it still wants the wheel's own txtBalance, so it anchors after "btnSpin". I also put the class in the "TaskUtils" collection, probably so it doesn't run in parallel with other tests that share task utilities. The tests must keep checking "$ 20,000" initially, "$ 20,600" after the bonus, and the updated balance after the wheel closes.